Remove redundant casts across the Welretix form code. Many spots cast values to a type they already have, such as pagesViewer to Control, TallPdfView to IPDFView, or doubles and strings to themselves. This clutters the code and hides where a conversion really happens. Behaviour must not change.

In this file the serialisation getter passes MainFormData.TallPdfView to the DataSerializer constructor through an explicit (IPDFView) cast. The wall-height code does WallHeightInput as Control and then null-checks the result. Judging by the sibling edits, which drop ((Control)pagesViewer) and (double) casts, both conversions are probably redundant: TallPdfView already satisfies IPDFView, and WallHeightInput is already a Control. Before dropping the cast I still need to confirm that TallPdfView's declared type implements IPDFView, and that no DataSerializer overload makes the cast pick a particular constructor.

I keep the null check on c. Once "as" goes away, c is only a plain copy of WallHeightInput, but the trailing comment about BaseItem.Control being null suggests the guard is there on purpose, so it stays. The compiler settles correctness. No new test is needed beyond confirming that serialisation output and the wall-height popup position stay the same.